The dispatcher abstraction's untyped method, which returns a delegate's result as object, is called `Invoke2`. That name says nothing about how it differs from the void `Invoke` overload with the same parameters, so callers have to guess. It should be renamed to something self-describing, across the interface, the real implementation and the test fake.

The dispatcher interface has a void `Invoke(VDispatcherPriority, Delegate, params object[])` and a sibling with identical parameters that returns the delegate's result as object. Because the parameter lists match, the sibling can't be another `Invoke` overload: C# won't overload on return type alone. That is why it has a distinct name, but "2" only says it is a second one. The interface doc comment already explains the difference, so the name should carry that meaning too. I'm choosing `InvokeWithResult`. The typed `Func` overloads already return values, so "WithResult" marks it as their untyped counterpart and matches the summary on the UI service implementation.

This is a pure rename, and behaviour stays the same. The UI service still forwards to `_impl.Invoke(method, (DispatcherPriority)priority, args)`, and the test fake still returns `Run(method, args)`. The interface, the implementation and the test double all have to change together or the build breaks. Any call sites of `Invoke2` elsewhere probably need updating too, and I still need to search for them. A search for reflection or string-based lookups of the old name is also worth doing, since the compiler won't catch those. Existing tests that go through the fake should be enough to show the rename is complete.